Index-based lookups of child elements in the game data XML resolve to the wrong element when the parent also holds non-element children such as comments or text. In several places the index counts every child node, so adding a comment to a data file silently shifts which entry is read or written. Some of these loops also throw when the parent element is missing. An index should mean "the Nth child element", regardless of comments or formatting in the file, and a missing parent should not crash the loop, so hand-edited data files stay reliable.

Several methods walk elementNode.ChildNodes with a curIndex counter and cast each node to XmlElement with "as". At the lookup near the top, and in the two later blocks that follow the same pattern, nothing skips the case where the cast gives null. The existing comment says outright that every child node is counted. So a comment or text node takes up an index slot, and childElement can be null when curIndex reaches the requested index. That explains why an index taken from the element order is off by the number of non-element siblings before it, or lands on a null.

The fix is to skip non-element nodes with an early continue before the index comparison. Then curIndex only counts real elements, and childElement is never null after that point. I could iterate over ChildNodes filtered to elements or use SelectNodes instead. But the continue keeps each loop's structure and the rest of its body as it is, so the change stays small. I also put an elementNode != null check in the loop condition of each of these loops, including the three in the middle of the file. That way a missing parent means zero iterations and no NullReferenceException. Whatever each method does after the loop when nothing matches still needs a look, to confirm it reports or returns sensibly rather than going on with a stale value. The three middle loops only get the null guard. I still need to check whether their bodies already handle a null childElement or count non-elements, since they may need the same skip.

Tests should load XML where comments and whitespace sit between sibling elements, and check that index 0, 1 and the last index each reach the intended element in every touched method. They should also cover a null or absent parent and an index past the last element.